The "Tipos de lupa..." item under the "&Lupa" menu is backed by a field misspelled as menuContainter, and its Name property carries the same typo. This makes the designer code harder to search and read, and it no longer matches the btnContainer button and the btnContainer_Click handler it shares. The menu item should be correctly spelled everywhere it is declared, configured and referenced, while its text, size, placement and click behaviour in the magnifier window stay exactly as they are.

Right now the form declares a ToolStripMenuItem field named menuContainter. In the designer initialization it is constructed, added to menuScreen's DropDownItems, and given Name "menuContainter", Size (209, 26), Text "&Tipos de lupa..." and a Click handler wired to btnContainer_Click. The misspelling is only in the identifier, the Name string and the section comment. Nothing about runtime behaviour depends on it, but it breaks searches for "Container" and makes the pairing with btnContainer less obvious. The fix is a plain rename to menuContainer, covering the field declaration, the instantiation, the AddRange entry, the section comment and all four property and event assignments. The Name string also changes so the designer and any lookup by name stay consistent.

I rename it rather than adding an alias or leaving the field name and fixing only the Name string, because the designer regenerates from the field and a half-fix would keep the mismatch. The remaining risk is code outside this designer section that still uses menuContainter, such as enabling or disabling the item in the form's code-behind. I still need to check that, plus any resource entries keyed by the old name. A string lookup like ToolStripItemCollection.Find on "menuContainter" would fail quietly, so I will search the project for the old spelling. A test can assert that menuScreen's drop-down contains an item named "menuContainer" with text "&Tipos de lupa...", and that clicking it still runs the container dialog path.